Saved sites whose name contains a colon, such as "http://t", come out wrong. The list shows only the part before the first ':', so "http://t" appears as "http", and the login and password read back from that record are garbled. Passwords containing a comma are also cut short: "p,q" displays as "p" in the info box and loads into the edit field the same way, so a later save can silently drop the rest. Site names should appear in full and passwords should come back exactly as typed. Records already stored on disk must keep reading correctly.

Every place that reads a stored record finds the end of the key with entry.IndexOf(":", 0). It then uses that position twice: to strip the secret part off for the list entry (length minus colon) and to cut the key off with Remove(0, colon + 2). The two extra characters assume the separator is ": ". The writer really does emit ": ". The e-mail save builds lowercased login + ": " + password + ";", and the URL records in the tests look like "s: l,q;". So the reader looks for a single colon while the writer puts a colon followed by a space. As long as the key has no colon of its own this works. A key like "http://t" breaks it, because the first ':' sits right after "http".

The second problem is in the URL branch, where secretPart.Split(",".ToCharArray()) splits at every comma. The code only uses index 0 as the login and index 1 as the password. The existing comment even says [1] is "the text up to the next one". Any comma inside the password truncates it. That affects both the message box built from var__main_em and the path that fills textp for editing, and that second path is how "q,r" would turn into "q" on the next save.

For the key, I match the two-character sequence ": " in every IndexOf call instead of just ':'. That is the exact separator the save code already writes, so stored files need no migration, and the +2 in Remove becomes correct by construction rather than by coincidence. I consider LastIndexOf(':'), but a password may itself contain a colon, so searching from the left for the real separator is the better choice. Escaping keys on save would change the stored format and leave old data unreadable.

For the secret part, I split with a count of 2. Index 0 is everything before the first comma, and index 1 is the whole remainder, commas included. The login is treated as the field without commas and the password as free text. Because the split happens only after the key has been removed, a comma in the key is not a concern here.

The change touches many copies of the same lookup: the list fill, the search, the delete and edit paths, the info box, and the e-mail group handling. I update all of them together. Leaving one on ':' would give mismatched keys between listing and lookup, and found - 1 would then point at the wrong entry. I also reword the comments: the e-mail layout comment should say the first ": " ends the key, the list comment should use "http://s" to explain why its ':' survives, and the URL comment should say [1] holds all the rest.

The tests should add a site "http://t" with login "m" and password "p,q". They should check that the list holds "http://t" ahead of "s" in sorted order, and that selecting it shows the full site, "m", and "p,q" in the box. On the edit path, changing the password to "q,r" should save "s: l,q,r;" in the url group. Reselecting and loading the record back should then put "q,r" in textp.